On the home screen, the yellow bonus shown after the attack and shoot speed values can appear with float noise, such as a long tail of decimals, when it should read as a clean whole number. Players should see tidy values, for example "+38" for attack at level 10.

In MainUI, when bufferAtt or bufferSpeed is above zero, the OnUpdate callback builds the label with string.Format. It uses a plain {1} for the bonus, which is a float. A float's default ToString can print the shortest round-trippable form. So a bonus that probably comes out of float arithmetic as something just off 38 shows all of its stray digits. A {1:G7} specifier keeps seven significant digits, which is about what a float holds, so that residue gets rounded away. I prefer this to rounding the bonus to an int, because a truly fractional bonus would still show. G7 switches to exponent notation for very large or very small values, which the bonus should not reach. Both the shootSpeed and attack formats need the same fix.

In HomeTests, LocksOpenAtTheirLevels should pin this down. I move the middle case from maxLevel 8 to 10 and keep the same lock expectations. I assert that the attack label ends with "+38</size></color>" when maxLevel is 10. For the other cases the expected suffix is an empty string, so the check always passes there.